When a fade's completion callback starts another fade on the same fader, the new fade does not work properly. Its own callback gets wiped, and it can also be cancelled as it begins. Chaining fades from the finish callback, such as fade out then fade in, should work, with each fade firing its callback at most once.

Right now, when the fade reaches its end, Update snaps alpha to 0 or 1 and calls fadeFinished before it clears startFade. fadeFinished invokes onFadeFinished and only afterwards sets it to null. If the callback starts a new fade on this component, the new fade probably sets startFade and registers a fresh onFadeFinished. Control then comes back, and the code nulls that new callback and sets startFade back to false. That is probably why the chained fade never runs or never reports that it finished.

My fix is to do the teardown first and then call out. In Update, I clear startFade before calling fadeFinished. In fadeFinished, I copy onFadeFinished into a local, null the field, and then invoke the local. This keeps the at-most-once guarantee, and whatever the callback sets up stays in place. I also update the comment to match. A test should chain a second fade inside the first callback and check that the second fade runs and that its callback fires exactly once.